The test SettingsFileOptionsChangeThePrintJob builds the environment settings file path by hand. SettingsMenuTests already has a private helper that builds the same path. The two copies can drift apart, and the tests would then check different files. The path should be defined in one place and shared by both test classes.

SettingsFileOptionsChangeThePrintJob combines the ApplicationData folder with Resources.IDS_COMPANY_NAME, IDS_PLUGIN_NAME and IDS_FILENAME_ENVIRONMENTSETTING. It then calls EnvironmentManager.WriteEnvironment() and reads that file back. SettingsMenuTests.SettingsFile() does the same Path.Combine, but it is private, so this class cannot call it. I could move the path into a new shared test utility. That adds a file for a one-line helper. Exposing the existing method is the smaller step.

I'll make SettingsFile internal and have this test call SettingsMenuTests.SettingsFile(). Internal is enough because both classes probably sit in the same assembly. The path stays exactly the same, so the test's behaviour doesn't change: it still writes the environment and checks the listed options such as HH10C_ENABLE and PRINT_PREVIEW. Other tests that build this path inline should probably also use the helper. I still need to search for them.